The field accessors on BaseUIForm (UIFormsType, UIFormsShowMode, uIFormClientAction, UIFormsPCFPS, UIRenderType, UILifeCycle, IsFullScreenUI, FullScreenBGList, UIPath, UIName, NeedDepthOfField, CanUseHide, ForceRebuild, uiState, m_UIPanelAnim, findAnimator) compute the field address with an extra cast to IntPtr on a value that is probably already an IntPtr. The casts add noise to long lines, may trigger redundant-cast warnings, and make this file differ from the other wrapper classes being cleaned up the same way. Every getter and setter should read and write exactly the same memory as it does today.

Every instance property on BaseUIForm follows one pattern. It takes the object's native base address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, then to byte*, and adds the offset returned by IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_ field. The getter dereferences that address as the field's type: an enum such as UIFormType or UIFormState, a bool, a raw IntPtr handed to Il2CppStringToManaged, or an object pointer that maps to null when zero. The setter writes through the same address expression.

The inner (IntPtr) cast does nothing. Il2CppObjectBaseToPtrNotNull probably already returns an IntPtr, and C# has an explicit conversion from IntPtr to byte*. Casting the value to its own type first only lengthens a line that is already hard to read. It may also draw redundant-cast diagnostics, and it repeats in both accessors of every property. The other wrapper classes, such as SpecialMultiLanguage, ThrowSkillData and ResetPasswordPhoneNumberCN, get the same cleanup. This file should match them.

I only want to drop that inner cast and leave everything else in each expression alone. One option is to pull the address arithmetic into a shared helper, since the same shape repeats for every field. I'd rather not. The inline form matches every other generated accessor in the project, and a new helper would make this class the odd one out. I could also remove the parentheses around the call, as some of the other files do. Here I'll keep them, so that only the cast changes. The outer (IntPtr) that turns the byte* sum back into ptr in the getters is a real pointer-to-IntPtr conversion, not a redundant one, so it stays. So do the (int) on the field offset and the typed dereferences.

Behaviour must not change, and the edge cases depend on that. The NotNull conversion still runs before any address arithmetic, so a wrapper with a null native pointer is still rejected before memory is touched. The offset is still fetched on every access. FullScreenBGList and m_UIPanelAnim still treat a zero pointer as null on read and store IL2CPP.Il2CppObjectBaseToPtr(value) on write, so assigning null still clears the native reference. UIPath and UIName still allocate a fresh native string on each assignment and a fresh managed string on each read. The existing comments about enum width and one-byte bools remain accurate, because the dereference types stay the same.

Beyond the accessors listed, I should search the rest of the project for the same `(byte*)((IntPtr)` or `(byte*)(IntPtr)` pattern on Il2CppObjectBaseToPtrNotNull. That way no wrapper is left with the old form. I'll leave static field setters with casts like (void*)(IntPtr) to the other classes' own cleanup. I also need to confirm that Il2CppObjectBaseToPtrNotNull really returns IntPtr, because that is what makes the removal a no-op. Then I'll rebuild the unsafe code to be sure nothing else depended on it.

A test should pin down that each property round-trips. It should write an enum value, a bool, a string and an object reference, then read each back and get the same value. Assigning null to FullScreenBGList or m_UIPanelAnim should read back as null. Accessing a property through a wrapper whose native pointer is null should still fail the same way it does now. If the build compares compiled output, the IL for these accessors should come out the same.